In FloorProp's movement code, the local variable that holds the rotation difference toward the target is misspelled as "ratation". It is used in both the Public and Local position branches. The typo makes the code harder to read and search, and it invites mistakes when someone edits the rotation interpolation. I'd like the variable spelled correctly everywhere it appears in that method, with no change to how floor objects move or rotate.

Inside the switch on PositionType, the Public case declares a Vector4 named "ratation". It holds the target rotaiton minus the current world rotation, converted through ZGameClass.QuaternionToVector4. Each frame, that value, scaled by speed and Time.deltaTime, is added to the current rotation. The Local case reassigns the same variable from localRotation, and its non-isRotation branch adds it scaled by speed * 0.5f. The logic is fine. The identifier is just misspelled.

The fix is a plain rename to "rotation" at the declaration, the reassignment in the Local case, and both uses. C# case labels share one switch scope, which is why the Local case can reuse the variable without declaring it. So the rename has to cover all four sites together, or the Local case won't compile. "rotation" doesn't collide with anything I can see, because the transform's property is always reached as floorObject.transform.rotation and never as a bare name. I still need to check the rest of the method to confirm no other local or field is called rotation. The "rotaiton" field on the objectState entries is also misspelled, but renaming it would ripple into wherever that state type is defined and serialized. It may also affect saved Unity data, so I'm leaving it out of this local-only cleanup.

Behavior should not change. A simple check is to move a floor object in both Public and Local modes and confirm it reaches the same positions and rotations as before. The main thing is that the project still compiles with every old reference updated.